Several places in the meter tools wrap numeric conversions in casts that change nothing, such as an (int) in front of a Convert.ToInt16 result. This clutter makes the DLMS command-building code harder to read. It should be removed without changing any behaviour or wire format.

In this file, the write path reads the Write_YN column of the command row. It parses the column with Convert.ToInt16 and then casts the result to int before assigning it to pro.WriteOrAction. The cast has no effect. A short widens to int implicitly, assuming WriteOrAction is an int as the cast suggests, so the value and any exception from a non-numeric Write_YN stay the same. I am dropping only the cast. I am not switching to Convert.ToInt32 or int.Parse, because that would change the parse range and is outside a cleanup.

The same pattern shows up in other files and I am cleaning those too. There are the Write_YN assignments, the (int) around Convert.ToByte for SelectedIndex, the (double) around Pscaler, and the (DayOfWeek) cast on a value that is already a DayOfWeek. The DayOfWeek "D" formatting still gives the same digits. A test should check that WriteOrAction gets the same value for "0" and "1", and that the packed command and data are unchanged.